The sync service talks to the central refer web service in several places: when sending refer-out rows, forwarding status updates and checking referback downloads. Each of these builds its own fresh service client instead of using the one the sync object already holds, so clients pile up per call and can differ from the one the rest of the sync uses. Separately, when a received refer is written into the local appointment records, the rig code ends up in the wrong column, one slot late. Both should behave consistently and store correct data.

Right now the refer-out upload routines, Update_Status_ReferOut_IsForward_DW_to_Client and the referback check each construct a new ThaiReferSync.ws.ServiceClient. Each call therefore gets its own client, built from whatever default configuration the constructor picks up, rather than the one the sync object already carries in this.wsServiceClient. That shared field is the one the history-request code in the other form now uses too, through ChkHistReq. I still need to confirm where the field is declared and that it is created before any of these methods can run.

I am keeping the local variable name wsServiceClient and simply pointing it at this.wsServiceClient. That leaves every call site in the method bodies untouched, including the short-circuit in the referback check, which only asks CheckReferBack_IsDownload_DW_to_Client when dt has at least one row. I could instead drop the locals and call the field directly, but the one-line swap keeps the edit small and easy to review. One thing to think about is the client's state. If the shared client is faulted by an earlier failure, every later call through it fails too, where a fresh client per call would have started clean. I should check how the field is created and whether anything recreates it after a fault.

The second problem is in the INSERT built further down, after the '0' doctor value. There, xSpclty is followed by an empty string and then UsedRigCode. The rig code belongs right after the specialty, with the empty value after it, so I swap the two. Before I do, I will check the column list of that INSERT to confirm the order it expects. This does not change how many values the statement has.

A test should insert a received refer and then read the appointment row back. It should find UsedRigCode in the column that follows the specialty column and the blank in the column after that. For the client change, a test should confirm that every web-service call in one sync pass goes through the same client instance.